When a login or data-connection command is rejected, the exception the FTP client throws should carry the server's actual refusal. For example, a wrong password should produce an error starting with "530". Today the message can show some other server reply instead, which makes failures hard to diagnose and hard to assert on in tests.

In each failure path, the client checks `ResponseCode`, calls `this.Disconnect()`, and then builds the exception from `_responseString` (or from `this.ResponseString` at the `CommandOk` check). This happens in four places: the greeting check against `ReadyForNewUser`, the login check against `UserLoggedIn`, the passive-mode check against `EnteringPassiveMode`, and the `CommandOk` check. `Disconnect` probably talks to the server again, likely sending QUIT and reading the reply. That would overwrite the stored response, so the message reports the goodbye instead of the refusal.

The smallest fix is to copy the response into a local before disconnecting and throw with that copy. Throwing before disconnecting would leave the connection open. Making `Disconnect` save and restore the response would change its behaviour for every caller. The `CommandOk` check sits inside a try whose `catch (Exception ex)` probably wraps or rethrows, and that still needs a look to be sure the message survives. A test should connect with a wrong password and assert that the `FtpConnectionException` message starts with "530".